Across the Unity scripts there are redundant casts: `GetComponent<T>()` results are cast back to `T` with `as`, `Instantiate` results are cast to `GameObject`, and `FindObjectOfType<T>()` is followed by an extra `GetComponent<T>()`. These add noise and small overhead. Clean them up so the code reads clearly and behaves exactly as before.

In `Challenge.Awake` the UI references `uiPuntosFX`, `uiTiempo`, `uiScore`, `uiFriendScore` and `animHightScore` are looked up with `GameObject.Find(...).GetComponent<Text>() as Text` or `GetComponent<Animator>() as Animator`. The generic `GetComponent<T>` already returns `T`, so the `as` does nothing except make the line look as if the type were uncertain. The same pattern shows up elsewhere. `Instantiate(prefab, ...) as GameObject` appears in `SelectBowAndPlay`, `ShopManager` and `Jugador`. `FindObjectOfType<TournamentManager>().GetComponent<TournamentManager>()` appears in `ObjetoDesarmable`, where the second lookup is pointless and just costs an extra component search.

The fix is to drop each cast and the redundant `GetComponent`. No behaviour changes if the prefab fields are typed as `GameObject`, because the generic `Instantiate<T>` overload then returns `GameObject`. I still need to check the field types in those files. If any of them are plain `Object`, dropping the cast would either fail to compile or change the type of a `var` such as `arrow` and `bow`.

There is one edge case. When `Find` returns null, the old code throws a NullReferenceException, and so does the new code; when `FindObjectOfType` returns null, the old code throws on the extra `GetComponent` call, but the new code just assigns null to `tournamentScript`. No new tests are needed. A scene smoke run that confirms the references still bind is enough.